The throwaway MariaDB server started for the tests writes its temporary files to the system's default temp location, not into its own per-test folder. All of the server's files, temporary ones included, should live in that folder. That keeps runs isolated, and when the folder is removed, nothing is left behind.

The test setup creates a private directory, initializes a data dir inside it with mariadb-install-db, and launches mariadbd with --no-defaults. It passes the socket, error log and pid file, all pointing into that directory. A watcher shell loop stops the server once the test process is gone and then runs rm -rf on the directory. Temporary files are the exception. Since no tmpdir is given and --no-defaults ignores any config, the server falls back to its built-in default. Those files escape the cleanup and can collide with other concurrent servers or depend on system temp settings.

The fix is to pass --tmpdir={dir} on the server command line, next to the other per-instance paths. I'm not using a separate tmp subfolder, because the directory is already unique and gets wiped as a whole. A test could check that the server starts with the option set and that, after teardown, nothing remains outside the directory.